The SSD writer's loop-unit dispatch still names the Dalrinor unit classes by a short `Dalrinor.` prefix. The data model now keeps these classes under `Data.Units.Dalrinor`, and sibling writer files are moving to the new model names in the same effort. The short prefix needs to point unambiguously at those model classes. Otherwise the writer may not build, or its casts may quietly produce null. What I want is for types 101 to 108 to reach the same Dalrinor writers as today, with the same layouts and stored type codes. Nothing in the written SSD output should change.

Today the dispatch switch handles types 101 to 104 by casting the loop unit with `LU as Dalrinor.IOUnitBase`. It then calls `PutDalrinorIOUnit` with the type, so that writer can pick the layout and the stored type code. Types 105 to 108 are cast with `LU as Dalrinor.KeyLEDUnit` and go to `PutDalrinorKeyLEDUnit`, which is not given the type. `PutDalrinorIOUnit` itself declares its parameter as `Dalrinor.IOUnitBase`. Every one of these places relies on the bare `Dalrinor` prefix resolving through the usings in scope.

That resolution is the problem. The other writer files are moving to the data model's names. One swaps the `DeviceType` enum for `Data.Units.LoopUnit` constants. Another qualifies `LoopUnitType` as `ZENRELIA.SSD.V3_4_0.LoopUnitType`. A third uses `eAlgorithmId` in place of `AlgorithmsConstants`. With names moving like that, a bare `Dalrinor` probably either stops resolving or becomes ambiguous. So I'll spell out `Data.Units.Dalrinor.IOUnitBase` and `Data.Units.Dalrinor.KeyLEDUnit` at each cast and in the `PutDalrinorIOUnit` signature.

I could add a using alias instead. But the SSD side already has Dalrinor-named members, such as the `TypeCodes` entries, and an alias near them is easy to misread. Writing the path out also matches how the sibling files now qualify `LoopUnitType`. I am leaving the separate case labels for 101 to 108 as they are. Merging them is a different change, and the comments explain the grouping.

The real risk is `as`. If the qualified name points at a class that the runtime units do not derive from, the code still compiles. The cast then returns null, and the writer fails or writes nothing. I need to confirm that `Data.Units.Dalrinor.IOUnitBase` and `KeyLEDUnit` are the classes the loaded units actually are. I also need to check that `PutDalrinorKeyLEDUnit`, defined elsewhere, takes the same `Data.Units.Dalrinor.KeyLEDUnit`, or the calls will not bind. The Dalrinor writers in the sibling file switch on `Data.Units.LoopUnit` constants now, so their cases should still line up with the unit types they receive.

A test should build one unit of each type from 101 to 108 and run it through the writer. It should check that each unit reaches its writer as a non-null object. It should also check that the stored type code and indexes in `ssdloop.LoopUnits` match what is written today. One more case should confirm that a type outside 101 to 104 given to `PutDalrinorIOUnit` leaves the record untouched.